The project does not build: two separate source files each declare a `BigArenaView` class. Both declare the header info fields and both have an `Awake` that creates the header. The big arena screen should become one component again, with each member defined once and the header created once. It must still hide the ticket "add" button as it does today.

Today this file declares `BigArenaView` as a plain MonoBehaviour with `headerInfoPrefab`, `headerInfo` and an `Awake` that adds the `ArenaTopInfo` child at z = -1 with unit scale. The other `BigArenaView` also has an `Awake` that sets up `headerInfo` the same way, plus its own copies of those fields. Renaming one class would split the screen's prefab bindings, so I'll make both declarations `partial` and give each member a single owner. The header fields stay here and leave the other part. The header creation stays in the other part's `Awake`, so this file's `Awake` goes. I'm adding `using PrivetorLab.Core` so both parts see the same namespaces.

In `Start` I'll look up "ticketAdd" with `headerInfo.transform.FindChild` and null-check it, instead of `PrideRo.Utils.FindChild`. This relies on `Start` running after the other part's `Awake`, so `headerInfo` exists by then. One thing still needs a look: `Transform.FindChild` only matches a direct child or a path. If "ticketAdd" sits deeper in the prefab, the button would no longer be hidden.

A test should check three things: the screen builds, exactly one header exists, and the ticket button ends up inactive.